When the recursion depth setting is above zero, the field-distance step does not compute distances for the four top-level lists. It should always do that work, whatever the depth setting. Separately, if anything throws while a worker thread holds the shared lock to record a wall or support hit, the error is swallowed and the lock is never released. The other workers then block for good and the run hangs. Wall and support assignment must keep working under any depth setting, and an error in one item must not freeze the run.

CalcFieldDistance is called once at depth 0 on the four top-level lists that CalcFields filled, followed by WaitForThreads. Inside, it starts the CalcField threads only when depth >= maxDepth. The comment at the call site says this means threads start only when maxDepth is 0 or less. With a positive maxDepth the call takes the other branch. That branch probably subdivides in a way meant for field calculation rather than for these four lists, so the distance threads are not started as intended. I want the depth-0 call to start its threads every time. I will widen the condition to depth >= maxDepth || depth == 0 and reword the call-site comment to match. Deeper calls still use the depth >= maxDepth test unchanged. I prefer this to changing maxDepth at the call site, because maxDepth is shared state that other parts of the code probably use. I still need to confirm nothing else calls CalcFieldDistance at depth 0 and expects the old behaviour.

In the worker loop, the tie-breaking block that sets items[i].wall or items[i].support and bumps wallsHit or supportsHit runs between a bare Monitor.Enter and Monitor.Exit. The whole loop sits inside a catch that swallows every exception. If an index is out of range there, Exit never runs, the exception disappears, and every other thread waits on objLock forever. I will wrap that block in try/finally so Exit always runs, keeping Monitor to match the existing style. A lock statement would do the same thing.

Tests should cover two cases. With maxDepth greater than zero, items still receive wall or support assignments. When one item's bookkeeping throws inside the locked section, the remaining threads still finish.